The player save-data code is hard to read. A parameter name in the gang appearance and challenge setters is misspelled. `AddMoney` copies the balance into a temporary before adding to it. The area index is cast to `int` even though it already is one. The save-data migration loops use confusing names: a loop variable called `escape`, and a local list whose name starts with a capital letter like a type. We want these spots cleaned up so the code reads plainly. Behaviour and the save format must not change at all.

Right now `SetGangAppearance` and `SetGangChallenge` take a parameter named `statsu`. Each compares it against the stored entry, writes it only when it differs, and sets `isDirty` when it does. `AddMoney` reads `money` into a local `addMoney` and then assigns `addMoney + param` back to the field. `IncGotChallenge`, `GetGotChallenge` and `SetGotChallenge` all take `areaNum` as an `int` but still index `gotChallenge[(int)areaNum]`. In the `AppData` migration, one branch copies `playerData.GetGotItem(cnt)` into `tempStatus` just to compare it once against `Status.got`. The line-stamp conversion loops over a list called `LineStampInfos` using a counter called `escape`. None of this is wrong. It only makes the reader stop and wonder whether something subtle is going on, such as a typo hiding a different variable, or a cast that means `areaNum` used to be an enum.

The fix is purely cosmetic. I'll rename `statsu` to `status`, change `AddMoney` to `money += param`, and drop the redundant casts. I'll compare the `GetGotItem` result inline, and rename the stamp loop variables to `stampInfos` and `i`. I considered a wider tidy-up, such as having `AddMoney` set `isDirty` the way the other setters do, or routing it through a setter. That would change when saves are written, though. This pass must stay behaviour-neutral, so `AddMoney` keeps not touching the dirty flag, exactly as it does now. Likewise `IncGotChallenge` still ignores its `param` argument. Dropping that parameter would ripple out to its callers, so I'm leaving the signature alone.

The edge cases are about semantics staying identical. `money += param` evaluates the same way as the read-then-add on an `int` field, and overflow still wraps the same in unchecked context. Removing `(int)` from an `int` is a no-op. Inlining `GetGotItem(cnt)` calls it exactly once, as before. The stamp rename keeps `SubId-1` as the index into `tempLineStamp`, and the loop bounds still use `.Count`. The parameter renames don't affect callers, because C# call sites here pass positionally. Someone should still grep for any named-argument use of `statsu`, which would break.

The same kind of readability work is going on in neighbouring classes. The fishing pull code is swapping magic numbers for `FailuresType.Max` and `1.0f / 60.0f`, and the rare-character code is comparing against named `RareId` values. Nothing else in this file needs to change to compile.

For tests, I want a load/save round-trip on an existing save to still produce identical data. Each gang setter should still set `isDirty` only when the value actually changes. `AddMoney` with positive and negative amounts should give the same totals. The migration should still map an old `gotLineStamp` got/none state onto every sub-stamp index it did before, and still convert got items into five jyarashi.